The debug environment service is meant to walk through its fixed presets, but nothing in the test suite checks that it does. Stepping weather and intensity, and refusing a step past the strongest rain preset, could break silently. A test should lock in the order of configurations sent, the refusal, and the return to sunny weather.

The debug service keeps a current preset index. NextWeather moves to the next preset, wrapping around, whose weather differs from the current one. UpIntensity and DownIntensity move to the neighbouring preset only if it has the same weather; otherwise they call ValidateFail. SetIntensity(UP) simply routes to UpIntensity. So from the start, NextWeather should land on rain at NONE, two steps up should reach MODERATE and then HIGH, and one more step should be refused instead of spilling into the next weather. I infer that the preset list holds those three rain entries in that order with a sunny one elsewhere. I still need to check that list.

I record every OnEnvConfiguration as a weather and intensity pair and count OnValidateFail. Asserting on the events, not just the final properties, shows that a refused step sends nothing. Since I subscribe before InitializeInScene(null) and expect exactly three sends, the test also requires that initializing with a null scene is accepted and sends no configuration itself. I need to confirm both. Last, NextWeather from the top rain preset should wrap back to sunny, and the ambient should come back to sunny with it.